The simulated heart-beat value rises past its target whenever the start isn't 1. For example, starting at 60 with a target of 80 climbs all the way to 99 instead of stopping at 80. The rise should end exactly at HeartBeatOver for any start value, so the displayed reading is correct.

At setup, a takes HeartBeatStart and b takes HeartBeatOver cast to int. Then num is stored as b - a, a difference that stays fixed while a moves. In the update loop the rise stops once a - 1 equals num: Open is cleared and on is set to begin the fall. That test compares a position against a distance. It lines up with b only when the start is 1. With start 60 and over 80, num is 20, so the rise waits for a to reach 21, which it has already passed. The value keeps climbing to 99.

The fix is to compare a with b directly, so the rise ends when the value hits the target. I'm leaving num alone, because other code may still read it. That needs a look. The setup comment describing the old overshoot should be rewritten to match. A test should check that start 60 with over 80 stops at 80, and that start 1 with over 50 still stops at 50.